The code that loads the settings into the configuration form, and the code that saves them, is full of temporary variables that each hold one stored value only to hand it to a single control or setting. Some of these names are unclear, such as `garleto`. This clutter makes the load and save paths harder to read and compare. I want the single-use temporaries folded into direct assignments. Every control should still show exactly the same values, and saving should still write the same no-token action. There should be no visible change in behaviour.

LoadSettings copies each stored setting from TFASettings.Store into a form control. For many of them it first reads the value into a local string such as facHost, facAdmin, decryptedApiKey, storedCAFile, subjName, OwaPubHost, OwaIntHost, owa, garleto, exVer or testIP. The next line assigns that local to a TextBox's Text or to ExchangeVerComboBox.SelectedItem. None of these locals is read again. The save path does the same with noUserTokenAction: it computes the int from AuthNoTokenAllowRB.Checked, and the next line stores it into Auth_NoUserTokenAction. These are naming hops with no logic in them, and some names, garleto in particular, do not say what the value is. This is a readability problem, not a defect.

My plan is to assign each store property directly to its control, so that each line reads "this control shows this setting." I am deliberately narrow about which locals go. realmBased and hideOtp stay, because they are set inside try/catch blocks with fallback defaults and then drive a CheckState, so the local does real work. verifyCert stays because it feeds both the check box and the Enabled chain on CACertFileTextBox, ServerSubjNameTextBox and CACertFileBrowseButton. timeout stays as well. It is declared near the retries line and probably used further down, and I need to check that before touching it. The rule is simple: a local goes only if it is assigned once and read once, on the very next line.

I also considered going further, for example a helper or a table that maps setting names to controls. That would change the structure of the method, pull GetEncryptedSetting("Gen_RestAPIKey") into a different shape from the typed properties, and make the change much harder to review. Inlining keeps every line in the same place and order, so a reviewer can confirm equivalence at a glance.

Behaviour should stay identical. Each property getter still runs exactly once, in the same order as before, because the read and the assignment were already adjacent statements. If a getter throws, it throws from the same point in LoadSettings as it does now, and no try/catch surrounds these lines. The expressions keep their types: strings still go into Text, the Gen_ExchangeVersion string still goes into SelectedItem, and the no-token value still comes from the same ternary on AuthNoTokenAllowRB.Checked. It is cast to int over the same two NoUserTokenActions members before it reaches Auth_NoUserTokenAction. The comment saying 1 means allow and 0 means block still describes that line, so it stays above it.

Nothing outside these two methods needs to change. The removed names are method locals, so no other code can refer to them, and the compiler will catch any leftover use. I will still search the file for each name to be sure none is used further down, especially exVer and testIP, since the methods are long.

For testing, the useful check is a round trip. Seed the store with distinct values for the host, admin name, API key, CA file, subject name, both OWA hosts, OWA root, 2FA root, Exchange version and test IP. Then run LoadSettings and assert that each control shows its matching value, which catches any control wired to the wrong property. On the save side, set AuthNoTokenAllowRB checked and unchecked, save each time, and assert that Auth_NoUserTokenAction becomes the allow and block values, so the stored number and its meaning stay as they are now.